The protected field that holds the caller's completion callback is named `gh`. The name says nothing about its purpose, and it is used across several request classes. It should get a descriptive name so readers can see it is the caller-supplied callback invoked after a request finishes, and the behaviour should stay exactly as it is.

The base class declares a protected Func<WWW,int> called gh. Next to it sits callbackMiddlewarePlayer, which does have a readable name. In this file, both request methods store callbackFunction into gh. One builds queryParams and calls Post. The other calls GetDirect against the subscribe endpoint. Each passes callBackUpdateUserInfo as the response handler. That handler shows a toast on error, then calls gh(www) if gh is non-null, and returns 0. The advertisements class uses gh the same way. Why gh was chosen is unclear. Its role is simply the caller's callback, so I'll rename it callerCallback.

This is a pure rename. I have to update the field declaration and every assignment and null-checked call in both subclasses, or the build breaks. I won't change behaviour or merge the field with callbackMiddlewarePlayer. I still need to search the project for any other subclass or file that reads gh. A test should confirm that the caller's callback is still invoked once with the WWW after a response, and that a null callback is still skipped safely.